The dependency matrix settings code no longer builds because it still uses the old names of the selection-type and dependency-type enum members, which have been renamed elsewhere. It should use the current names, and saving, reloading and collecting failure modes must keep working exactly as before.

This class writes its settings as XML. It writes SelectionType and, only for a subset selection with a non-negative _subsetID, a SubsetID element. On reload, a missing SubsetID leaves -1. When it gathers dependencies, it looks up the subset with diagnostic.AllSubsets.Find(SubsetID). If that finds nothing, it takes every failure mode or function in the design. The code checks against SelectionType.AllItems and DependencyType.FailureMode. Those enums have probably been renamed to Everything and FailureModes, so these references no longer resolve.

The fix is to point both comparisons at the new member names and keep the logic as it is. Adding aliases or converting values here would only hide the rename. I should still check that ToXmlString and the reader map the renamed member to the same text as before, so older files still load. A test should save and reload with the whole-design selection and with a subset, and confirm SubsetID is left out in the first case and kept in the second. It should also check that a failure-mode matrix whose subset is missing gathers every failure mode in the design.